After a painting is finished at the easel and a free wall slot is picked, the agent should walk over and hang it. Today it does not set off on that walk. The interaction left the agent acting as an obstacle instead of a navigating agent. The agent should navigate again for this walk so that finished paintings actually get hung.

In the easel's finish path, the queued AgentStateSequence starts with a custom state whose onEnter only sets ctx.navAgent.avoidancePriority to 0. After that come AgentMoveToState toward the painting slot's interactionPoint, the turn, and a state that restores priority 50. During the interaction the agent has probably been switched to its NavMeshObstacle with the NavMeshAgent disabled. So the move state runs against a disabled agent, and the walk never happens or stalls. The fix is to turn the agent back into a navigator in that same first onEnter: disable the NavMeshObstacle, enable the NavMeshAgent, then set priority 0.

I disable the obstacle before enabling the agent so the two components are never active together. I keep the change inside the existing first state rather than adding a separate state to the sequence. That way the one-frame LateUpdate delay still separates the re-enable from the move, which probably gives the agent time to be placed on the mesh before the path request. I also update the comment. A test should finish a painting, pick a slot, and assert the body ends up at the slot's interaction point facing its rotation.